The video server update stage view model mixes naming styles. Some command properties and factory calls spell out the full ReactiveUI namespace, while others in the project use the short form. The save-to-file method calls the desktop lifetime variable "newApp", while the sibling Guardant stage calls the same thing "app". I want this file tidied to match the rest of the view models, with no change in behaviour. That makes it easier to read, review and search consistently.

NewUpdateStageViewModel declares CopyLicenseToClipboardCommand and SaveLicenseToFileCommand as ReactiveUI.ReactiveCommand<string, Unit> and builds them with ReactiveUI.ReactiveCommand.Create<string>. The class already calls this.RaiseAndSetIfChanged, which is a ReactiveUI extension, so the namespace is probably imported at the top of the file. In that case the qualification is redundant noise and not a disambiguation. Before dropping it, I still need to check that nothing else in scope exposes a ReactiveCommand type that would make the short name ambiguous. In SaveLicenseToFile, the IClassicDesktopStyleApplicationLifetime is stored in "newApp". That name suggests a fresh application, but it is just the current lifetime. "app" is what ContinueUpdatingStageViewModel uses for the same lookup.

This is a pure rename and unqualification. The other option would be to keep the explicit ReactiveUI prefix everywhere, but the sibling Guardant view model is moving to the short form in the same pass, so going that way keeps the codebase consistent. The null check on the lifetime stays as it is: without a classic desktop lifetime, nothing is shown or saved, and a null dialog result still means the user cancelled. Only the identifier changes. The property names stay the same because views probably bind to them, and the Create<string> overloads and handlers stay the same too.

There is no behaviour to test beyond the build. Compilation will catch any ambiguity or a missed use of the old local name. A quick manual check that the copy and save buttons still work, including cancelling the save dialog, is enough to confirm nothing moved.